When the recording setting forces text, toolbar buttons that have an icon are still recorded as images. Only icon-less buttons come out as text. Forcing text should record every such button by its text, so that users get the behaviour they explicitly asked for.

In RecordIconOrText, a tool text with no letters always records as an image. After that, the forced setting is switched on. For enumImageTextRecord.Text the method returns hasIcon. That means a button with an icon still records as an image, and forcing text only affects buttons that have no icon anyway. For those buttons the setting does nothing useful. The fix is for the Text case to return false unconditionally. The summary comment and the inline comment need to describe that new behaviour.

The letterless-text check comes first, so text without letters still goes to the image even when text is forced. That is intended, because such text is unusable as a label. The Image case keeps its fallback to text for self-labelled buttons without an icon. A test should show that forced Text gives false both with and without an icon. It should also show that letterless text still gives true under forced Text, and that the Image case is unchanged.